Several settings-reading methods in the ini helper use meaningless local names such as text, text2, num and array for values they read. In the methods that read two keys at once (date range, form size, form location, split positions) it is easy to mix up which string holds which key. The locals should have names that say what they hold, such as the frame minimum, the from and to dates, width and height, x and y, vertical and horizontal, and the date parts. Behaviour must stay exactly the same.

Each of these readers follows the same shape. It calls this.iniObj.IniReadValue for one or two keys, checks each string for null and for being empty after Trim through Operators.CompareString, converts the string, writes the result to an out or ref parameter, and returns true. The strings land in locals called text and text2. The StartAfter/nFrameDisplayMin reader parses into a local called num before copying it to nFrameReadMin. ToDate splits its input on '/' into a local called array and builds a DateTime from the first three elements.

The problem is readability, not behaviour. In the two-key readers the guard condition repeats text and text2 four times in a row, and the assignments read size.Width = Conversions.ToInteger(text) and size.Height = Conversions.ToInteger(text2). Nothing in the names connects text2 to "Height" or "To", so a swapped argument would be very easy to miss in review. The same goes for FormLocation x/y and Split Vertical/Horizontal. I want each local named after the key it came from: strFrom/strTo, strWidth/strHeight, strX/strY, strVertical/strHorizontal, nFrameMin for the parsed frame value, and parts for the split date string.

The repeated null-and-blank check suggests a larger refactor: pull out a small helper that reads a key and reports whether it has a value, and perhaps merge the two-key readers. I am not doing that here. Each method wraps its body in its own try block with its own result handling. Folding those together would change where exceptions are caught and what gets returned, and that needs its own review. A rename of locals alone is easy to check by eye and carries no risk to callers.

The edge cases are name collisions and keeping semantics intact. The new names must not shadow or clash with the parameters the methods already write to: nFrameReadMin, datefrom, dateto, size, loc, vertical and horizontal. nFrameMin is distinct from nFrameReadMin, and strVertical and strHorizontal are distinct from the vertical and horizontal parameters, so none of them collide. Every use of each old name has to be renamed together, including the ones inside the compound guard conditions, or the code won't compile. I also keep the operand order in those conditions unchanged so that short-circuit evaluation stays the same. The existing comments, on TryParse in the frame reader, on ToDate ignoring extra parts, and on the overwritten Now assignments in the date reader, describe behaviour I am not touching. They stay as they are, but the TryParse comment is not accurate: int.TryParse sets the out value to 0, not 10, when a stored value such as "abc" fails to parse.

Nothing outside these methods needs to change. The renamed identifiers are all method-local, so no signature, ini section or key string, or caller is affected. The section and key literals ("StartAfter", "Date", "FormSize", "FormLocation", "Split" and their keys) must stay character-for-character the same, because existing ini files depend on them.

Because this is meant to change nothing, a test should confirm that nothing changed. For each reader I would feed an ini with valid values and check that the out values and the true return match what they were before. I would also cover a missing or blank key and check that the return value and outputs are the same as before. For ToDate, a string like "2024/03/07" and one with an extra trailing segment should give the same dates as today. A compile plus those round-trips is enough to pin this down.